In the braking control code, the local holding the BST parameter's current value read from the drive is named as if it were always the horizontal BST. That name misleads readers about what the value is. It should describe the value as the BST current value in general, with behavior left exactly as it is.

When bstSketchviewUserControl has no enumeration items, the code reads the drive's value for the control's LinkedParameterName through GetCurrentValue. It stores that value in horizontalBSTCurrentValue, passes it to GetCodeOfEnumeration, and then compares the resulting code with HorizontalBSTCode. The value is whatever the BST parameter currently holds, horizontal or not. Whether it is horizontal is only decided by the comparison that follows, so the "horizontal" prefix claims something the code has not yet checked. Renaming the local to bstCurrentValue fixes that. It matches bstCode next to it and stays neutral about the outcome.

This is a pure local rename. I update the declaration and its single use in the GetCodeOfEnumeration call, and nothing else changes: the branch logic and the comparison are untouched. The companion clean-up in the other braking file, renaming boolValue to brh0Set, is the same kind of readability fix. No new test is needed. Existing behavior should be unchanged, so the code should still disable the control when the code equals HorizontalBSTCode.